On the Android TMC sensor stream, the first setup tag handed out is 1. The rest of the sequence, and the comment describing it, stays within 2..127. That tag is used as wValue for READ_STATUS_BYTE, so the first request is out of line with every later one. The sequence should stay within 2..127 from the very first call.

In AndroidTMCSensorStream, setupCounter starts at 0x01. The method that hands out setup tags returns the current value, then advances it. It wraps back to 2 once the value reaches 0x7F or more, so later tags run 2, 3, …, 127, 2, …. The comment says the tag serves as wValue for READ_STATUS_BYTE and is meant to stay in 2..127. The initializer is the only thing that lets 1 through, and only on the first call. The comment even calls this out as a special case.

The simplest fix is to start setupCounter at 0x02. I leave the wrap logic alone, since it already keeps the range right. That avoids clamping at the call site or adding a first-call branch. I also update the comment so it no longer mentions the first call returning 1. outCounter stays at 0x01; it is a separate counter and I'm not changing it here. A test should check that the first tag is 2, that the value after 127 is 2, and that no tag falls outside 2..127 across a full cycle.